In SetProfileIndexForSmartFan, the local flag that records whether a "SmartFan" entry was found and updated is named the opposite of what it means. A comment has to warn readers about it. The name should say what the flag means, so the append-if-missing logic reads correctly without a warning.

Right now SetProfileIndexForSmartFan starts with notFound set to false. It sets the flag to true when an entry whose Title equals STR_FAN_TITLE gets its ProfileIndex and ProfileFileName updated. Afterwards, if notFound is still false, it appends a new SmartFan entry. The logic is correct, but the name is inverted. The only thing keeping a reader from misreading the check as "append when found" is the comment that says "despite its name". That is fragile: someone may later "fix" the condition to match the name and break the first-time append for new files, which hold only the Overclock entry.

I am renaming the flag to found and keeping every value and the comparison as they are, so behaviour does not change. I am also rewording the comment to describe the flag directly. Flipping the initial value and the check would also work, but it touches logic for no gain. The flag is local, so nothing else needs to change. Tests should confirm two things: an existing SmartFan entry is updated in place without creating a duplicate, and a file without one gets exactly one appended.